In the Apple TV sign-in handler, the toast text for an empty or rejected sign-in code sits in a local named INTERNAL_ERR. The name suggests an internal failure, which the message is not. The success text is likewise held in an all-caps local. Readers can misjudge what the user sees. The handler should be clearer to read, and it should behave exactly as it does now.

In LoginButton_Click, two locals hold the toast strings. INTERNAL_ERR holds "Please enter a valid sign-in code". It is shown when CodeInput.Input is null or empty, and again when GraphQLClient_GraphQLErrorListSize reports more than zero errors. SUCCESS holds "Success! Waiting for approval." and is shown after the window closes. The first name hints at a system fault, but the text is user-facing guidance about a bad code. The existing comment even says the same message is used for an empty entry and for a failed sign-in. All-caps is also unusual for C# locals. I considered making these class-level constants or moving them into resources. That is a larger change than this calls for, so I'm only renaming them to camelCase locals that describe their content: invalidCodeMessage and successMessage.

The string values and every use stay the same. Both error paths and the success path get the new names. The control flow is untouched, including the early return on empty input and the GraphQLClient_GraphQLErrorListDealloc call at the end. Nothing else in the method should refer to the old names, but a quick search is worthwhile. A test, if any, would only confirm that the same toast text appears for empty input, for returned errors, and on success.